Two problems in the template tool need fixing. First, after I click another template's tab, the Properties window keeps showing the node I last selected in the previous template, and edits I make there change the wrong template. It should follow the template now shown. Second, a template whose rule points at a path the archetype does not have should still open. The error should name that path and the archetype, and the rules after it should still be applied. The unit check for systolic pressure should also fail if it gets more than one unit.

The dock panel's active-content handler decides whether anything changed by comparing the cached templateToolWindow with ((DockPanel)sender).ActiveContent. It only refreshes the save button and the property panel when those two differ. A tab click probably raises the event while the panel's ActiveContent still reports the earlier window, or reports a content that differs from what the pane now shows. So the comparison sees no change, the handler returns early, and the Properties grid stays bound to the other template's selected node. Any edit in the grid then lands in a template the user is not looking at.

The fix is to compare against, and cast, ActiveWindow instead of reading ActiveContent from the sender. The "do nothing while the same window stays active" guard stays, and so does the ITemplateToolWindow cast with its comment. Only the source of "which window is active" changes. I still need to check that ActiveWindow reflects the pane's active content at the moment the event fires, and that it can be null, because the following null check depends on that. I could instead drop the guard and refresh on every event. That would also refresh the save button and grid whenever the event fires without a real change, which the comment says the guard is there to avoid.

For the tab-switch test, I open two copies of encounter_blood_pressure.oet and select "Device label" in the second. Then I activate the first and select "Cuff count" there. Next I set second.DockHandler.Pane.ActiveContent, which is what a tab click does, and pump events. I take the single Properties window, set ItemName to "Cuff label" on its SelectedObject through TypeDescriptor, and assert two things: "Cuff label" now exists in the second tree, and "Cuff count" is untouched in the first. The test checks both which template is shown and that edits reach the right template.

For the missing path, I copy the template and replace the events rule (min 1, max 3) with a rule on /data[at0001]/events[at0002]/data[at0003]/items[at0999] with max 0. OpenFile must still return true. The errors must start with "Unable to find the path …" followed by the full path and "under Clinic blood pressure (openEHR-EHR-OBSERVATION.blood_pressure.v1)". "Systolic pressure" must still be in the tree, so the failure does not wipe out the rest of the load. The code that applies rules and builds this message still needs a look to confirm it reports the problem and continues rather than throwing. Separately, on Mono an exception a window's handler does not catch ends Application.Run. So Main gets a ThreadException handler that shows a ThreadExceptionDialog and exits only on Abort, as Windows does.

Finally, the systolic-pressure test reads units[0]. That passes even if extra units show up, so I tighten it to Assert.Single(units) before reading the range. This pins exactly one unit with template range 0..<300. Alongside this, NumericRange is no longer offered for PROPORTION, only for COUNT, since it builds a count range.